In the lottery panel, several local names and one field give no hint of what they hold. `reward_ints` is really the table of band edges for the reward roll, `randomNum` is the roll itself, and `list` is the set of drawn reward numbers. This makes the band logic and the match counting harder to follow than they need to be. The panel should read clearly, and its behaviour must not change.

The band table is the array { 1, 3, 8, 15, 35, 100 }. `CreateRewardNums` rolls `UnityEngine.Random.Range(1, 100)`, which gives 1 to 99, and walks adjacent pairs of edges. It sets `reward_result` to the index i where the roll is at least edge i and below edge i+1. Elsewhere the drawn `rewardNums` are copied into a List named `list`, and `rank` is decremented for every player number that the list contains. The summary comment already calls the array "band edges", so I am renaming it `reward_bands`, the roll `roll`, and the list `rewardList`. The names will then match the documentation. Other files in this pass get the same kind of treatment.

This is a pure rename. The values, the loop bounds, the half-open comparison and the `Contains` check all stay exactly as they are. The field is private, so I only need to check that nothing else in this class refers to `reward_ints`. A possible serialized or inspector use is worth a glance, but plain private fields are not serialized by default. A test can pin the mapping: rolls of 1–2, 3–7, 8–14, 15–34 and 35–99 should give bands 0 through 4, and the match counting should lower `rank` once per matched number.